The privilege-elevation rule types go by different names in different places. The writer uses ApplicationFilePath, SHA256Hash, PublisherName and PathArguments. The JSON parser uses FilePath, FileHash, PublisherName and ArgumentRule. This makes the enum confusing, and round-tripping rules between parsing and writing is easy to get wrong. One consistent set of type names should be used by every reader and writer of DEM policies.

Today the writer switches on DemPrivilegeElevationType using ApplicationFilePath and UserInterfaceAccess for the "path" subtype, SHA256Hash for "hash", PublisherName for "publisher" and PathArguments for "patharguments". For path, hash and publisher it joins the matching item field with pipes, and for patharguments it joins EncodeArguments of each item. The JSON parser builds items with a different spelling for the same concepts: FilePath, FileHash, PublisherName and ArgumentRule. The enum probably carries duplicate or overlapping members. That makes it easy for a parsed rule to fall through the writer's switch.

I'm settling on four short names, Path, Hash, Publisher and Arguments, and using them in both the parser and this writer. UserInterfaceAccess stays as its own member alongside Path. I'm renaming rather than adding aliases, because aliases would keep the ambiguity. The emitted subtype strings and the pipe-joined values do not change, so output for a given item should be identical. The enum definition itself and any other switch or serializer that names the old members need updating too. An enum persisted by name would also break, and that still needs a check. A test should parse each JSON rule kind and write it back. It should confirm the correct SubType and Elevate attribute for path, hash, publisher and patharguments, including that blank FilePath, Sha256Hash or PublisherName entries are still skipped.